The DirectLoanRequestAttachmentType model and its search class lack the column properties that their own methods and their callers (DTO readers, search builders) use. The project does not build, and the sibling attachment-type models have the same gap. The models need those columns declared so everything compiles and binds.

The search class already builds its exec string from IsRequired_1 and presumably from EntryID_1, EntryID_2 and DirectLoanRequestAttachmentTypeName_1. It calls IsRequired_1.ToString() and checks IsRequired_1 against null, so it needs a nullable bool. None of these members is declared in any partial. The main model is in the same state: callers read EntryID, IsRequired, the audit columns and SysRowVersion, but nothing defines them. I could write a full generated model, but the classes are partial and already carry working SQL helpers. Adding plain auto-properties at the end of each class is the smallest fix that fits that pattern.

The types have to match what callers expect. EntryID is a non-nullable int. CreatedBy and UpdatedBy are nullable ints. CreatedOn and UpdatedOn are nullable DateTimes. SysRowVersion is a long. Search filters are nullable so that unset values drop out of the exec string. The sibling models for Vehicle, Vacancy, StaffReportIssues and VisitorFeedback attachment types need the same set of properties. It is still worth checking whether any other partial declares a member twice. A build plus one test that checks an empty search omits every optional parameter would pin this down.